The controls overlay and the objective tracker are cluttered with redundant qualification. The file imports its own namespace, and it spells out `UnityEngine.Canvas`, `UnityEngine.Vector2`, `UnityEngine.Color`, `UnityEngine.GameObject` and `Localization.LocalizationManager` even though those namespaces are already imported. This makes the UI-building code noisy, hard to scan and inconsistent with the rest of the file, where `RectTransform` and `RenderMode` are used unqualified. I want the file tidied so that it uses the short names everywhere the imports allow. Behaviour should stay exactly as it is: same canvases, sorting orders, panel sizes, colours and language switching.

The file declares `namespace DefaultNamespace.Player` but also carries `using DefaultNamespace.Player;`, which does nothing inside that namespace. It also imports `UnityEngine` and `DefaultNamespace.Localization`. Even so, large parts of the code write the fully qualified form. The controls screen's `Update` and `RefreshLanguage` go through `Localization.LocalizationManager.IsEnglish`. `BuildUi` creates its canvas with `typeof(UnityEngine.Canvas)`. `ObjectiveTracker.Create`, `Awake`, `Update` and `Refresh` use `UnityEngine.GameObject`, `UnityEngine.Vector2`, `UnityEngine.Color` and `Localization.LocalizationManager.Text`. Yet `panel.anchorMin = panel.anchorMax = new Vector2(1f, 1f)` already uses the short form right next to the long one, which is a good sign the short names resolve without trouble.

Nothing is broken at runtime. The problem is readability and consistency. The tracker's `Awake` in particular is a wall of `UnityEngine.` prefixes that hides the numbers that matter: the 1920×1080 reference resolution, the −36/−36 anchor offset, the 530×100 starting size and the 22/8 text margins. Stripping the redundant prefixes makes those values readable at a glance.

I am not going as far as adding `using UnityEngine.UI;` or `using TMPro;`. `CanvasScaler`, `Image`, `TextMeshProUGUI`, `TMP_Settings` and `TextAlignmentOptions` stay qualified. Only names whose namespace is already imported get shortened, so the import list only shrinks and no new name lookups come into play. Changing how UI types are referenced would be a separate, larger decision. `System.Text.StringBuilder` also stays as it is.

The real risk is name resolution. Inside `DefaultNamespace.Player`, the compiler looks in `DefaultNamespace.Player` and then `DefaultNamespace` before it looks at the using directives. If either namespace defines a type called `Canvas`, `Color`, `Vector2`, `GameObject` or `LocalizationManager`, the short name will silently bind to that type instead. The explicit `UnityEngine.Canvas` may have been written for exactly that reason, so that still needs a look across the project before I trust the short name. Likewise, if anything imported at the top of the file brings in another `Vector2` or `Color`, the short form becomes ambiguous. A clean compile settles the ambiguity case, but the shadowing case compiles fine and fails quietly. I will check for same-named types by searching the project, not by relying on the build.

The same tidy-up reaches the neighbouring scene initialisation files, which drop imports they no longer use, such as `UnityEngine.InputSystem`, `Unity.Cinemachine` and `DefaultNamespace.Dialogue`. It also reaches the shrimp dialogue screen. There the "/ 6" in the question and dossier titles comes from `Questions.Length` instead of a literal, and the doc comment is updated to match. Those are small, separate edits, but they are part of the same pass over hard-coded or stale details.

Since this file is meant to behave identically, a test should pin down the observable UI state rather than the code's shape. The controls canvas should be screen-space overlay with sorting order 15, and the objective canvas should use sorting order 12. The objective panel should start at 530×100. After three goals are set, its height should be 48 + 3×44 = 180. Completed goals should show "✓ " and pending ones "• ". Toggling `LocalizationManager.IsEnglish` should switch the controls title between "CONTROLS" and "УПРАВЛЕНИЕ" and the tracker header between "ЦЕЛИ" and "OBJECTIVES" on the next frame. Finally, the tracker should leave the label empty while no goals are set.